In the routine that packs a user number and password into a fixed output buffer, the local byte arrays are called `aa` and `bb`. A reader can't tell which holds what without tracing back. Rename them so the code reads clearly, with no change in behaviour.

The method ASCII-encodes `inUserNo` and `inPassword` into two arrays, `aa` and `bb`. It copies at most 10 bytes of the first into `outData` starting at offset 0, and at most 10 bytes of the second starting at offset 10. The surrounding comment notes that non-ASCII characters become '?', and that a null argument throws and leaves an all-zero buffer, because the bare catch swallows the exception. The names `aa` and `bb` say nothing about content, so anyone checking the offsets has to reread the encoding lines to know which field lands where.

I'll rename them to `userBytes` and `passwordBytes` and change nothing else. I'm keeping the `Length > 10 ? 10 : Length` form rather than switching to `Math.Min`, so the edit is a pure rename. The locals are scoped to the try block, so nothing outside the method needs touching. Any tests covering truncation at 10 bytes, the offset-10 placement, and the zeroed buffer on null input should pass unchanged.